The Wish record class still reaches its tables through per-table helper accessors, and checks IDs through a helper on the record edit form. The Appointment, TimeChartArea and Note record classes now go through one uniform, type-keyed table access on the data set. Wish should follow the same pattern so it builds against the current data-layer API and behaves like its siblings. That covers creating, duplicating, looking up and selecting wishes, resolving the linked result area and master parent wish, deep-copying child wishes, and the child-wish collection. Visible behaviour must not change.

Today Wish goes through `Tables().Wishes()` for almost everything. It calls `InitializeRecord` in the main constructor, `CopyProperties` in the copy constructor, `Lookup` in `FindWishById` and the master-parent getter, and `Select` in `SelectWishes` and `CopyDependentsDeep`. It also passes that table to `SetDatabaseTable`. The result-area getter uses `Tables().ResultAreas().Lookup`. ID presence is checked with `RecordEditForm.IsSet` in all three constructors and in `HasPotentialParentInCollection`. The shallow copy is typed as `RecordEditForm`, and the child collection keeps its own `m_Database` field.

The sibling record classes already use `TableOf(DataSetBase.RecordType.…)` on the data set. They use `DuplicateRecord` for copy construction, an indexer for lookup by key, and `Select` for criteria. Appointment and TimeChartArea check IDs with `RecordBase.IsValidId`. Wish is the odd one out. Its dependence on the edit form for an ID check is also a strange coupling between a record and UI code. So I'll move Wish onto the same table access: `WishesTable` for wishes and `ResultAreasTable` for the result area. Its ID checks become `RecordBase.IsValidId`, and the local from `CopyShallow` is typed as `RecordBase`.

I could have kept a typed `Wishes()` wrapper so that lookups return `ResultAreaWish` with no cast. But that keeps two access styles alive, and the sibling classes have already dropped theirs. The indexer returns a base record, so I cast explicitly, to `ResultAreaWish` for wishes and `ResultArea` for the result area. This matches what Appointment and TimeChartArea do. Note uses `as` instead, but a hard cast is the right fit here: anything in the wishes table should be a wish, and a wrong type ought to fail loudly.

Several edge cases need a check:
- A missing key. `Lookup` probably returned null for an unknown key, and `FindWishById` and both getters rely on that. The indexer on the record table needs a look to confirm it also returns null rather than throwing.
- The swap from `CloneDependentSchallow` to `CopyDeep` in `CopyDependentsDeep`. The loop only reparents when the result is non-null, so `CopyDeep` has to keep the same contract for children already present in the cloned hashtable, with the same encoded column name passed through unchanged.
- `ChildWishCollection` now assigns and reads `Database` instead of `m_Database`. The base collection class has to expose a settable `Database`, and `GetTable` must not be called before the constructor sets it.

The three constructors keep their shape: each assigns a fresh `Guid` when the ID isn't valid. The copy constructor still only duplicates when the source has a database. The remaining callers of the old per-table accessors and of `RecordEditForm.IsSet` across the project probably need the same treatment. I'll leave those to the other record classes rather than widen this class's scope.

Tests should pin down the following:
- A new Wish gets a non-empty ID.
- Copy construction duplicates field values and still ends up with a valid ID.
- `FindWishById` returns the stored record for a known ID and null for an unknown one.
- `SelectWishes` returns the same set as before for a parent-ID filter.
- The result-area and master-parent-wish getters resolve to the right records.
- A deep copy of a wish with children produces copies whose `ParentWish` points at the new parent.
- `ChildWishCollection.GetTable` returns the wishes table of the parent's database.